The console start-up routes its database check, terminal check, list loading, service registration, shutdown and extra commands through optional hooks. A build missing a piece still compiles and fails only at run time. These should become ordinary required code so that a missing piece breaks the build.

Today this part of Program implements LoadLists, Register and StopServices as partial method bodies. The declarations sit in the main startup file, beside InitializeDatabase, LoadTerminal and PrintDatabaseStatus, which carry a ref bool done flag, and RunMoreCommand. The callers check that flag and throw NotSupportedException, or fall back to a bare database line, when an implementation is absent. The data layer's CreateSqliteDA works the same way. All of this suggests the real implementations are now always compiled in, so the optional plumbing only hides mistakes. I could keep the partial hooks and drop only the flags. I'd rather make every method a plain private static method and remove the declarations, so a missing body becomes a compile error.

Here I only change the three signatures. The callers stay as they are because the names and arguments match. The report, reports-for and import cases move into the main switch. Its unknown-command message keeps the same command list. Tests should show that startup runs without NotSupportedException, that status prints the database version and terminal, and that import, report and reports-for still dispatch.